Dragging the mouth slider in the face UI has no visible effect: the mouth meshes and the tongue animation stay where they are. Moving the slider should open the mouth parts and the tongue clip in proportion to its value, with voice input still opening the mouth further.

In Main_EyeMorph, OnSliderChange_kuti writes the slider value into kuti_paku. But every frame the mouth code assigns kuti_paku from a Lerp on VoiceChanger.voiceValue and then immediately overwrites it with kuti_open, so the slider's write is lost before t2 is taken from it. The voice Lerp is dead for the same reason. The mouth blend between mouth_Meshes[srcIndex2] and [dstIndex2] therefore only ever sees kuti_open, which the slider never touches.

I will make the slider handler set kuti_open, the persistent input, and compute kuti_paku each frame as Lerp(kuti_open, 1, voiceValue). That way the slider sets the floor and voice opens the mouth from there toward fully open. With no voice the factor equals the slider value exactly, and full voice gives 1. I will also update the comment. The test should set KutiSlider to 0.5, step, and check that ha and kutinaka move halfway, from z 12 to 12.5, and that the sita clip is at 0.5/1. The tongue clip is probably driven from t2 as well.